The "rate us" prompt on the start screen misbehaves. The time of the last prompt is saved in a 12-hour format with no AM/PM, so an afternoon showing reads back twelve hours early. That can bring the prompt back sooner than intended. The start screen also needs checks on the rest of its rating and parents flow. Rating the game should mark it rated and remove the locks. Leaving the screen should stop the rate callback from acting. The parents settings panel should fill the canvas and return to its owner when closed.

When the start screen counts enough visits, the code in GameData resets GameTime to 0. It then shows the evaluation prompt on the Canvas through UIManager.ShowLorroFenEvalute and stores the time in PlayerPrefs under "EvaluteTime". It formats that time with "yyyy/MM/dd hh:mm:ss". The lowercase hh is the 12-hour clock and nothing records AM or PM. A prompt shown at 15:00 is stored as 03:00. When it is read back and compared with now, the elapsed time comes out about twelve hours too long. The "once per day" gap can then be judged wrongly and the prompt shown again too soon. Afternoon timestamps are simply wrong on disk.

The fix I want is the 24-hour specifier, HH, so the string round-trips through DateTime.Parse. I'd rather not move to ticks or a round-trip format here. That would change what existing installs have stored under the same key, and "yyyy/MM/dd HH:mm:ss" still parses. Values saved earlier with hh stay ambiguous, and I can't repair them after the fact. The write path elsewhere should probably be checked for the same format.

The first test should pin down the whole cadence. With World.Open("Start") followed by three reloads, the prompt is absent each time and appears on the fourth showing. The saved EvaluteTime must parse to within a minute of now, which fails for any run from 13:00 on under hh. The next four visits, still within the day, must not show it. Then I back-date EvaluteTime by two days and set Evalute to 1. After four more visits there is still no prompt, because a player who has rated is never asked again.

The other two tests cover behaviour the rating flow depends on; each part still needs a look against its code. Clicking btn_evalute should set Evalute to 1 and remove the lock objects. A later AnalyAdapter.rateus call must only act while the start screen's handler is attached. After going through btn_parent and loading "startAnimation", rateus must leave Evalute at 0. Otherwise a handler is probably left behind on a dead scene. The parents panel, GameSettingCon, should be reparented under Canvas. It should be active with its "normal" child shown, at unit scale and with zero offsets. On btn_close it should be inactive again and back under GameManager.